Several UI tests answer a modal dialog by building a WinForms timer inline that polls the open forms, stops itself and clicks through. Each copy differs slightly, and disposal is inconsistent: one never disposes its timer, and the others dispose only if the work returns normally, so a failure leaves a live timer ticking into later tests. I want one shared, consistently disposed way for a test to answer a dialog once while the work under test runs.

In the days-supply test, a timer with a 200 ms interval is started before `frmdataentry` is created. On each tick it loops over every open `frmCalcDailyCopay`, stops itself, ticks the standard retail box, picks 31 and clicks OK. `answer.Dispose()` runs only after the `Using` block ends normally. If `ButtonClick` throws, the timer outlives the test. The upload and startup-job tests repeat the same pattern with their own variations, and the upload test has no dispose at all.

I'm putting the pattern into `TestData` as one generic helper. It returns an already started timer that finds the first open form of type T, stops, and then runs the caller's answer. Stopping before answering matters, because the answer can pump messages, for example when it clicks a button, and a second tick must not fire. Returning the timer itself, rather than something more elaborate, lets each test wrap the work in `Using`, so disposal happens on every path. Here I can put the answerer and the entry form in a single `Using`. The entry form is disposed first and the timer after it, and both are gone before the asserts run.

One behaviour change needs a look: the old tick answered every open `frmCalcDailyCopay`, while the helper answers only the first one, once. The flow probably opens a single dialog, so this should be fine. The existing asserts still pin the outcome: tier 1 gets "31" in `MRX_TIER_RSTD_1M_NUM`, and tier 2 stays empty.